A bounds test in the nfs4 code compares a position against the length word read from offset 12 of a structure. It shifts the position by 11 instead of 12, so it works in 2048-byte units. That doubles the compared value and gives the wrong branch near the end of the data. The test should use 4096-byte units, like the window test does.

Right now the code loads the length word from A1 + 12 into V1 and shifts V0 right by 11. It then sets V0 to whether the shifted value is below V1. The existing comment even notes that this uses half-size units against the full length word. The window test, by contrast, treats the position in 4096 units. With a shift of 11, the quotient is roughly twice what it should be. So the "below length" result turns false once the position passes about half the length, and the following branch goes the wrong way for the upper half.

The fix is to make the shift 12 in both places it appears. That means the SRL itself and the matching PgxpCpu.Srl tracking call, which must stay in step or the PGXP shadow value will drift from V0. I'm not touching the length word, because changing the comparison side would break the window test's contract. A test should pin a position just under length×4096, which must now pass. It should also pin one at exactly length×4096, which must fail the comparison.